The view code is full of bare numbers that stand for game concepts: land types such as 3, 4, 7 and 8, the 16 resource slots, the 11 map-mark kinds, a cloud fade distance of 5.714286, raw blend-mode values 5 and 10, and the wildlife bird count of 4. Nobody reading `map.Type[c] == 8` can tell it means a lake without checking elsewhere. If an enum or a table grows, these hard-coded sizes quietly drift out of step with it. Please make the view code name these things so it reads clearly and stays correct as the model changes. On-screen behaviour should stay exactly as it is.

Right now the view class hard-codes several of the model's conventions. `resText` is sized to 16. `mapCounts` and `mapLegendRows` are sized to 11. `IsWater` checks for land types 8 and 7. The wildlife spawner switches on 4, 7/8, 3 and 5/9. The cloud materials pass 5f and 10f for `_SrcBlend` and `_DstBlend` and 0.5f for tint alpha. `UpdateWildlife` loops until there are 4 birds. `cloudsOn` fades between 5.714286 and 8.214286 of rig distance. Each of these is correct today, but each one only works because it happens to match a definition somewhere else.

That matching is the underlying problem. The land type numbers come from the map model, and the sizes 16 and 11 come from the resource and `Mark` definitions. The blend numbers are Unity's `BlendMode.SrcAlpha` and `BlendMode.OneMinusSrcAlpha`. The near cloud bound looks like the camera's close-up distance. When one of these sources changes, the view won't fail to compile. It will just behave wrong or index out of range.

For the fix, I'll use the names that already exist or belong next to their source. That means `Land.Lake`, `Land.Sea`, `Land.Wood`, `Land.Crop`, `Land.Stone` and `Land.Beach` in `IsWater` and the spawner switch, `Res.Count` for the resource text array, and `(int)Mark.Count` for the legend arrays. The blend values will be cast from Unity's `BlendMode`. The near cloud bound becomes `WorldCamera.CloseDist`, and I still need to confirm it equals 5.714286. The cloud alpha and bird target become class constants, `CloudAlpha` and `LifeBirds`, next to the existing `LifeRange` and `LifeSpots`. I'm leaving 8.214286 alone because I don't know of any camera value it mirrors, so naming it would be guesswork. I'm also not reworking the switch into a lookup table. Putting names on the cases keeps the structure and makes behaviour preservation obvious.

The risky part is the mapping itself. I need to check that `Land.Lake` really is 8, `Sea` 7, `Beach` 9, `Wood` 4, `Crop` 3 and `Stone` 5. Those `case` labels only compile if the `Land` members are compile-time constants, probably `const int`, so I'll confirm that too. The same goes for `Mark.Count`: it has to be the last enum member and equal 11, or the legend arrays change size. `Res.Count` must equal 16.

The same cleanup is needed in the sibling view files. There are loops over 11 legend rows and the `new int[11]` count array. The terrain colour switch and `IsHill`/`IsMapWater` use land numbers. `PaintLands`, the right-bar building kinds, `DrillTypes` and the camp kinds are numeric. `PlaceFree` fills stores with `s < 16`. The army path uses the 100 ms tick offset, and the screenshot routine builds types 3 and 2. Leaving any of these numeric would keep the drift risk alive. I'll also update comments that mention types by number where practical, or at least make sure they still match.

For testing, the goal is identical behaviour. I'd assert that each `Land` constant equals its old literal, and that `Res.Count == 16` and `(int)Mark.Count == 11`. For the materials, I'd check that `_SrcBlend` reads 5 and `_DstBlend` reads 10 after setup. Beyond that, a quick look in play is enough: clouds should fade in at the same zoom, four birds should appear, shoals should only spawn on sea and lake, and the map legend should still list all eleven rows with correct counts.